Picking the best window group can fail or give a wrong result once earlier filters have narrowed the candidates. The size-delta and final score filters compare against "best" values that may belong to candidates already dropped. That can throw out every remaining candidate. Each filter should compare only among the candidates still left, so a winner is always chosen.

The selection narrows the linked list idxWinScoreSizeDelta in stages, returning early whenever one entry is left. The later stages compare against num2 (a size-delta threshold) and num1 (the top score). Those values were probably computed earlier over the full candidate set. If the candidate with the smallest size delta, or the one with the highest score, was already removed by an earlier stage, no survivor can match the threshold. The size-delta stage probably drops anything not equal to num2. The final stage drops every entry with winScore below num1. So the list can end up empty, and whatever reads First afterwards probably fails or has nothing valid to return.

My fix is to recompute num2 as the minimum winGroupSizeDelta of the survivors right before the size-delta loop. I also recompute num1 as the maximum winScore of the survivors right before the final loop. Each stage always keeps at least one entry, and the earliest-in-windowGroups tie-break still applies. I prefer this to re-running earlier stages or guarding against an empty list, because it keeps the staged-filter design intact. The comment on the final loop needs updating to say "best remaining". A test should build candidates whose overall best score or smallest delta is eliminated early. It should check that a surviving group is returned and not a failure.